The joystick USB code carries casts that do nothing. One is an int cast on a literal zero when the dead-zone branch adds an axis value. The others are double casts on Math.Asin results in the pitch and horizontal-rotation math. They add noise and draw analyzer warnings. Remove them with no change in behavior.

In the axis parsing, when the absolute value of reserveDrehen is below 16, the code adds (int)(0) to axisValues. The literal is already an int, so the cast and its parentheses only add clutter. In the angle code, Math.Asin already returns a double. The explicit (double) on v and v2 therefore changes nothing. Both are still used as doubles when computing grad and gradHorizontalRotation by dividing by Math.PI and multiplying by 180.

I will simply drop the casts. I am not reworking the arithmetic. The type that var infers stays double, so later uses of v and v2 compile and behave exactly as before. The NaN guards on angleNormalizedY and angle2NormalizedY stay as they are, and so does the dead-zone threshold. Nothing else needs to change. A test that checks axis output for small reserveDrehen values and checks the computed angles would confirm the results are identical. Because these casts have no effect, the main check is that the code still compiles.